Pushing a modal page with replacement semantics crashes when the page being replaced is the only page in the navigation stack, because the root page cannot be removed. Modal presentation over a lone root page should succeed without an exception.

Both modal push paths do the same thing. They push the new page modally with PushModalAsync, and if there was a currentPage they call navigation.RemovePage on it. As the comment says, that removal targets the underlying NavigationStack, not the modal stack, so the page beneath the modal is dropped. When that page is the root, meaning the stack holds only one page, RemovePage probably throws, since a navigation container refuses to remove its root. So presenting a modal from an app sitting on its first page fails.

The simplest fix is to keep the removal but only do it when NavigationStack.Count is greater than 1. In that case the root stays underneath the modal. That is acceptable, and CurrentPage is still set to the new page. I apply the same guard to both paths, the plain modal one and the iOS FormSheet one, because they share the bug. A test should push a modal when only a root page exists and expect no exception. A second test should confirm that with two or more pages the previous page is still removed.